The event-connection cleanup helper and its caller use single-letter names (a, s, b, c, d, e), so it is hard to see which value is the connection point, which is the sink list and which reads the cookie. I want the names to say what each thing is, and the doc comment to match, so the helper is easy to review and maintain. Behaviour must not change at all, including its use from the finalizer.

Release takes the connection point and the sink-helper list by reference, plus a callback that pulls the Advise cookie out of a sink. It copies both fields to locals and nulls the fields first, so the next add runs Init again. If the old connection point was null it returns. Otherwise it calls Unadvise on each sink's cookie and then Marshal.ReleaseComObject, all inside a catch that swallows exceptions because the finalizer also calls it. The logic is fine. The trouble is the names: a, s and b for the parameters and c, d and e for the locals say nothing, and the doc comment has to talk about "the cookie that b reads". I am renaming them to connectionPoint, sinkHelpers, cookieOf, oldConnectionPoint, oldSinkHelpers and sinkHelper. The "old" prefix shows that the locals hold the values taken before the fields were cleared. The caller's lambda parameter becomes sinkHelper, and the comment now names cookieOf.

I am keeping the order of the steps exactly as it is, because clearing before unadvising and the blanket catch are the whole contract. The Init and add_/remove_ methods in the sibling file get the same kind of cleanup. A test should show that after Release both fields are null, each sink's cookie is unadvised once, a null connection point returns at once, and nothing is thrown.